After pressing Reset on the family list or the users list, the Excel export no longer matches what the list normally shows. Family names should be followed by their dates, and users' genders and dates should appear in the expected columns. Export after Reset should give the same readable output as before it.

In the reset handler, each branch re-sorts the grid by its id column (UserId for "ShowUsersList", FamId for "ShowFamilyList") using SortDirection and sets the header sort glyph. Then it stops. The routines that shape the grid's columns for display, shortUsersDtg and shortFamilyDtg, probably run when a list is first shown. Reset never calls them again. The Excel export reads whatever layout the grid has at that moment, so after Reset it probably writes the raw columns instead of the shaped ones.

I'll call the matching routine at the end of each branch, right after the sort. I won't make the export rebuild the layout itself, because that would duplicate the column logic in a second place. A test should run both modes in one loop. For each mode it deletes Book1.txt beside the test assembly, opens the form, invokes BtnReset_Click_1 then BtnExcel_Click_1, and checks the file text. For the family list it expects "Katz", a tab, then 15/03/1980. For the users list it expects "M", three tabs, then 01/05/1990.